When an Abacus invoice export (RG.ASC) contains an invoice header with no line items, for example a zero-amount invoice, the conversion should not stop or drop anything. Every invoice should still reach RG.XML in order, the empty one with no line items and the following ones with their lines. Otherwise invoices after an empty header go missing from the import.

The Abacus conversion reads RG.ASC as a stream of typed records. A 46 record opens an invoice header, 35 and 43 records carry text and line data, and a closing 3 record ends the file. The converter probably only finishes a Document once a header has collected at least one line. When a 46 record arrives right after another 46, the first header is then either abandoned or makes the conversion fail, and the next invoice is lost with it. The fix belongs in the record loop of Abacus.Convert. A new header has to close the pending document whether or not it has lines, and the end record has to do the same, rather than treating a header with no lines as an error. How the totals of an empty header with zero amounts are written still needs a look.

The test pins this down with two headers, R-1000 with zero amounts and no lines and R-1001 with one text record and one 43 line, followed by the end record. It asserts that Convert returns true and that RG.XML holds both Documents in the order R-1000, R-1001. The first must have no LineItem elements and the second exactly one.